When a length is written as text with a unit suffix, every suffix is currently turned into points. "2cm", "1in", "5mm" and "3pc" all come out as plain PT numbers, so the sizes are wrong. Those suffixes should keep their real units, while em and px keep behaving as they do today.

Right now convertFromString removes whichever unit ending matches, parses the rest with Convert.ToSingle, and then always sets units to eUnits.PT. The PT assignment is the cause of the bug. It makes sense for em and px, which are meant to pass through unscaled, but for cm, in, mm and pc it throws away the unit the user wrote. Since eUnits already has CM, IN, MM and PC, I can keep the parsed value as it is and just label it with the right unit, instead of converting the number to points here. I'll add a small static helper that switches on the ending and falls back to PT for anything else, so em, px and any other endings keep their current behaviour.

The fallback is written as a default branch rather than as explicit em/px cases. I still need to check which endings the suffix list really contains, and confirm that downstream code scales CM, IN, MM and PC properly. The doc comment should be updated to say that only em and px are dropped without scaling. Tests should cover "2cm" giving value 2 with units CM, plus in, mm and pc. They should also check that "3em" and "3px" still give PT, and that the empty case is unchanged.